The named arguments for `DatabaseSchemaItem` are `table` and `sql`, and they read poorly. `table` holds a table's name, and `sql` holds the statement that creates the object. Callers should be able to see what each value means from the name alone. The freespace schema definitions must keep describing the same table and index.

This method returns two `DatabaseSchemaItem` entries for the freespace store. One is the `freespace` table, with columns `offset` and `length`. The other is the `index_length` index on `length DESC`. Each passes `name`, `table`, `type` and `sql` as named arguments. The constructor's parameters are being renamed to `tableName` and `createStatement`. Because the call sites use named arguments, they stop compiling until they use the new names. So here I only change the argument names. The values, the types and the SQL text stay exactly as they are.

I could have left the parameter names alone and called positionally instead. That would avoid touching this file, but it makes the calls harder to read, and readability is the whole point of the rename. Other callers in the project that construct `DatabaseSchemaItem` with named arguments probably need the same edit, so I still need to search for them. A test should confirm that the schema items still report the same name, table, type and create statement as before.